The Gem Video countdown is wrong once the daily video limit is reached. It counts down 8 hours from the cycle start, but a new cycle only begins a full day later. Players should see the real time left until videos become available again.

In GemVideoFetcher, when the current time of day is at or past the cycle start (DesignatedTimeStamp), the remaining time is 28800 minus the elapsed seconds. When the clock has wrapped past midnight, it subtracts a 57600 offset, which also works out to an 8-hour window. A new cycle, though, is probably only started by LookForVideo about a day later. So more than 8 hours in, the remaining value drops to zero or below, and the `RemainingTimeStamp > 0` branch never shows a countdown even though the video is still locked.

The fix is to count down 86400 seconds from the start time of day. In the wrapped case, the cycle simply ends at today's start time, so the remaining time is DesignatedTimeStamp minus Timestamp with no offset.

The existing refusal test asserts "[78]h" just after watching, so it now needs to expect "2[34]h". I also want a test for the case that used to fail. It saves CycleWatched 3 with CycleDay and CycleTime set 28860 seconds in the past, then checks for "15h 5[89]m" and the unavailable state.